The puzzle battle screen no longer builds against the current AI move types and the shared menu helpers. The AI turn routine checks for a move type name that the move enum apparently no longer uses under that name, so AI board matches would not be recognised. The damage, splash and troop-attack effect routines call the object-spawning and screen-shake helpers in a way that probably no longer resolves. The screen should compile again. AI match moves should play out as before, and the damage and attack effects should still spawn, shake the screen and play their sound.

In the AI turn coroutine, the move is handled as a match when its type equals AIBaseMove.MoveType.Match. It is then cast to AIMatchMove, and the routine bails out if that cast gives null. The move enum now probably calls board matches BoardMatch, so I have to compare against that name. If I don't, the code fails to build, or it treats a match as some other move. The cast and the null check stay as they are. The aim is only to send the same kind of move down the same path.

The damage effect, the per-troop splash effect and the troop attack effect all spawn their prefab through base.CreateGameObject under base.transform. The damage and attack effects also call base.StartScreenShake with GWMenu.ShakeAmount.Moderate and 0.2f. A base-qualified call only binds to an instance member declared on GWMenu or inherited by it, and it can never reach an extension method. It also skips any override in PuzzleUI. These helpers have probably moved out of that form, possibly to extension methods or to members declared elsewhere. I still need to check where they live now. Calling them through this binds to whatever is reachable, and it keeps the behaviour the same when the member is still inherited. The alternative is to re-add thin forwarding members to GWMenu, but that would be broader than this one file needs. I keep base.transform, since transform is plainly inherited. GWMenu.ShakeAmount is still referenced as before, so that enum should still belong to GWMenu.

A test should run an AI turn with a match move and confirm it takes the match branch. It should also trigger a single-target hit, a splash and a troop attack, and check three things. Each one instantiates its prefab under the menu. The splash effect fills only the target troop's slot. The moderate 0.2-second shake and the damage sound still fire for the damage and attack effects.